The work order detail view model is hard to read and maintain. Some backing fields are misspelled (`_orderor`, `_imgPat`), and some locals have vague or misleading names (`i`, `workorder`, `building`, a PascalCase `SelectedCompletion`). Some temporaries are only assigned and then returned, and one is given a value that is overwritten at once. The recurring-schedule save path reads its settings by bare numeric keys (0, 1, 2, 4) and matches the end type against a bare 0. Stray `#pragma warning restore CS1998` lines also sit there. The code should say what it means, with no change in behaviour.

I'm tidying this view model without changing what it does. When the recurring schedule is saved, the code reads a dictionary by literal integer keys. Key 0 gives `RepeatType`, key 1 gives `RepeatEvery`, key 2 gives the weekday map, and key 4 decides between "week" and "month" for `RepeatMonthlyOn`. The end-type switch has a bare `case 0` for "never". Next to these, the same dictionary is already indexed through `RecurringOption.RepeatOnMonth` and `RecurringOption.EndType`. So half the lookups are self-describing and half are magic numbers.

I want to replace those literals with named enum members: `WOSaveFields.RepeatType`, `RepeatEvery`, `RepeatWeeklyOn` and `RepeatOn` for the keys, and `WORecurringEnd.Never` for the switch case. The obvious alternative is to reuse `RecurringOption`, because the file already uses it on this dictionary. I will only do that if it really has members at those positions. Either way, the rule that matters is that each member's integer value must equal the literal it replaces. If any value differs, the save path quietly reads the wrong setting. Before I commit, I still need to check the declared values of these enums. The comment that says "a positive value at key 4" can stay as a hint, but it will read slightly oddly next to a named key.

The rest is mechanical. I rename `_orderor` to `_workOrder` and `_imgPat` to `_imgPath`. All the getters, setters, equality checks and `OnPropertyChanged` calls stay the same. Only the private field names change, so no binding or external caller is affected. In the update flow I rename the locals: `i` becomes `update`, and the dictionary named `workorder` becomes `updateResult`. That second name matters because `workorder` sat next to the `WorkOrder` property and the `WorkOrder` namespace, which was confusing. `building` becomes `buildings` because it holds a collection. `SelectedCompletion` becomes camelCase because it is a local captured by a lambda. Also, `var i` in the repeat summary is only used once, so I inline it into the interpolated string.

Three more small cleanups. `PostWoFile` and `GetEquipmentItems` both assign a result to a temporary and then return it, so I return the expression directly. `statusUpdate` is set to `""` and then immediately overwritten by a switch expression, so I declare it from the switch.

The two `#pragma warning restore CS1998` lines are the one spot where the compiler's output, though not runtime behaviour, could change. One sits inside the region after `Popped`, and one sits before the final `#endregion`. I still need to search the file for a matching `#pragma warning disable CS1998`. If there is none, both restores are noise and removing them changes nothing. If there is one, removing the restores could silence async-without-await warnings for more of the file. In that case I should keep one restore where the suppression is meant to end.

There is no intended change in behaviour, so a test should lock in the recurring save mapping. It should cover four cases. A weekly schedule should produce the right `RepeatType` and weekday string. A monthly schedule should give "week" when the key-4 value is positive and "month" otherwise. `RepeatEvery` should be copied through. An end type of never should set "never", a null `RepeatEndOn`, and `RepeatAfter` "0". A check that the build gives the same warnings before and after would cover the pragma question.